The routine that pulls an identifier out of a CompObj stream buffer is hard to follow. Its local variables carry unclear names such as posDate1, tmpId1, tmpVal1 and tmpVal2, which say nothing about what they hold: a read position, a length prefix, or one of the two strings read from the stream. Anyone checking the parsing against the CompObj layout has to work out each variable's role by hand. The variables should have names that describe their roles, and the routine's results must stay exactly the same.

The method starts reading the buffer at byte 28, after the version, byte order, Windows version and reserved fields. It reads a 4-byte length and, if that length is non-zero, decodes length − 1 ASCII bytes as the first string, so the terminating zero is dropped. It then reads the next length. The values 0xFFFFFFFF and 0xFFFFFFFE mean a 4-byte clipboard format id follows. Any other non-zero value is skipped as string data. Last, it reads a third length. A value above 0x28 is treated as garbage and leaves the second string empty. A value from 1 to 0x28 is decoded the same way as the first string. The second string wins if it is not blank. Otherwise the first string is used. If both are blank, the method returns false. None of this logic is the problem. The problem is that one variable, tmpId1, is reused for every length prefix, posDate1 is really a cursor, and tmpVal1 and tmpVal2 give no hint which is the user type string and which is the later one.

I am keeping this to a pure rename: posDate1 becomes offset, tmpId1 becomes length, tmpVal1 becomes userType, and tmpVal2 becomes reservedString. I considered splitting the repeated "read length, read string" steps into a helper, since the code clearly suggests it. I decided against it because the three reads do not match. The middle one has the marker case. The last one has the 0x28 cap and advances the cursor only inside its own branch. A shared helper would need flags for these differences, and it could quietly change behavior that a rename cannot. Keeping the control flow untouched also means the existing comments about terminating zeros, marker values and the garbage threshold still sit next to the code they describe.

Because nothing but names changes, every comparison, the (int) casts, the Skip/Take calls and the order of the fallback checks stay exactly as they are. The method's signature and its compObjId output are unchanged too. Other code that calls it probably needs no change, though a quick search for callers is still worth doing.

Tests should lock in the current results. A buffer with only the user type filled should return that string. A buffer with both strings filled should return the second one. A third length above 0x28 should fall back to the user type. A second length of 0xFFFFFFFF or 0xFFFFFFFE should skip four bytes and still read the following string correctly.